The ScheduledTask class in the Common namespace is hard to read and maintain. Its backing fields carry single-letter names (r, s, t, u, v) that say nothing about what they hold. The constructor that takes a plain action wraps it through a redundant local copy and a named delegate variable. Execute stores the action's result in a variable called flag. I want the class cleaned up so that each field and local says what it means, while scheduling, retry and persistence behaviour stay exactly as they are. That way future changes to the scheduler can be reviewed with confidence.

Right now ScheduledTask keeps its name, state, delay, period and retry interval in fields called r, s, t, u and v. Properties marked NoInlining read and write those fields. Someone reading Execute or the constructors has to map each letter back to its property by hand. The fields that already have readable names, persistent_state, action and _terminated, show that a clearer naming style is already in use. So I rename the five to _name, _state, _delay_seconds, _period_seconds and _seconds_between_retry. Each name follows from its property, and the underscore prefix keeps them distinct from the lower-case property names such as period_seconds that the constructor assigns through this. The getters and setters keep their attributes and their private setters. Only the field each one touches gets the new name.

In the constructor that takes a parameterless action, the code copies the parameter into action2 and builds a Func<object, bool> named func that ignores its argument, calls action2 and returns true. It then assigns func to this.action. The copy adds nothing, because the lambda can capture the parameter directly. I assign an anonymous delegate straight to this.action that calls action() and returns true. I use the parameterless delegate form so the unused object argument need not be named. I have to watch the scoping: inside that constructor, the bare name action refers to the parameter, not the field. So the delegate still calls the caller's action and does not recurse into itself.

In Execute, I rename the local flag to succeeded, because it holds whether the action reported success. The branches stay the same. In Looping state the action gets null and next_launch is set to the current time plus period_seconds. In any other state the action receives persistent_state. The Retrying check and the non-retrying check still branch on that result and on period_seconds > 0.

The changes are purely internal and all the fields are private, so no callers should need updating, but I will search the project for any reflection on these field names to be sure. A test should confirm three things. Constructing with a parameterless action and calling Execute invokes that action once and counts as success. A looping task with period_seconds of zero behaves as before. A retrying task still moves between states on success and failure.